Saving the ILogicModule configuration goes through more than it needs to: a separate encoding field, a temporary ".tmp" file beside the target, a delete-then-move step, and a normalizing pass over the object before it is written. The save path should simply write the configuration it is given straight to the configuration file, creating the folder when it is missing, so the code is easier to read and maintain.

Today `Save` resolves the full path and creates the parent directory only when it is non-empty. It serializes `Normalize(configuration)` with `s_jsonOptions` and writes the result to `fullPath + ".tmp"` using `s_utf8NoBom`. It then deletes any existing file and moves the temporary file into place. I want to drop the temp file, the delete and the move, and write directly with `File.WriteAllText(fullPath, ...)`, serializing `configuration` as passed. The default encoding of `File.WriteAllText` is UTF-8 without a BOM, so the bytes on disk should not change, and `s_utf8NoBom` can go. Removing the `Normalize` call from `Save` means I need to check whether `Normalize` still has callers, probably `Load`. It should not be left unused.

I will pass `Path.GetDirectoryName(fullPath)` straight to `Directory.CreateDirectory`. For an ordinary file path under a folder it returns that folder. A path that resolves to a root needs a look, because `GetDirectoryName` can return null there. The doc comment also has to stop mentioning the temporary file. Tests should pin down four things: a save and load round trip preserves the values, saving into a missing folder creates it, an existing file is overwritten, and no ".tmp" file is left beside the configuration.